The document status values the IRP application writes are the spelled-out words OUTSTANDING, SATISFIED, NOTREQUIRED and SYSTEMCOLLECTED. The rest of the system expects the short DOCSTAT codes instead: O, C, N and S. A document a clerk marks satisfied on the supplement documents page or the document tracking grid ends up stored as the full word, so it does not match anything that reads the coded value. The same holds for the billing page's form status lists. Status values should be the short codes throughout, both in what the pages post and in what MCS_DOCUMENT.DOC_STAT_IND holds, and the tests should expect exactly that.

Today the shared DocumentStatus constants hold the long words, so every screen that builds its status dropdowns from them posts "SATISFIED" or "OUTSTANDING". The save path writes whatever was posted straight into DOC_STAT_IND. The test in this file reflects that. It presses "P" on the supporting documents page with DocStatInd set to "OUTSTANDING". It presses BtnProceed on IRPDocTSRCHCollection with the first of the 22 document slots set to "SATISFIED". Then it asserts the stored row reads "LAPV:SATISFIED". Those expectations only hold because the constants are wrong. A column meant for one-letter DOCSTAT codes should never contain "LAPV:SATISFIED".

The root fix is in DocumentStatus itself: NOTREQUIRED becomes "N", OUTSTANDING "O", SATISFIED "C" and SYSTEMCOLLECTED "S". I could map the words to codes at the save point instead. But that leaves two vocabularies alive, and other readers of the constants, such as the billing check that refuses Continue while a form is outstanding, would still compare against words. Changing the values in one place keeps the identifiers the same, so code that compares against DocumentStatus.SATISFIED keeps working by name. I still need to check for any place that hard-codes the literal words instead of using the constants, and for views whose option lists spell the words out. Those would silently stop matching.

The tests then have to post the codes as a browser would. In this file that means "O" for the two supporting documents and "C" for the first tracking-grid slot. The other 21 slots stay empty. The stored-value assertion becomes "LAPV:C". The queue assertion for SP1/SP2 after the scan-now choice should be unaffected, since it reads QUEUE_ID rather than status. The billing tests elsewhere need the same treatment: Form1Status through Form4Status become "C", and the outstanding-refusal case posts "O" for Form1Status. The installment-agreement and supporting document presses also switch to "C".

One edge case is the empty string posted for untouched grid slots. It must still mean "no change", not be taken for a status. It did not collide with the old words, and it does not collide with the new letters either. Existing rows already stored with the long words would not match the new codes. Whether seed data or a migration needs updating is something I still have to check. The tests should pin down that a satisfied document persists as exactly "C". They should also confirm that a posted "O" on a billing form still triggers the "is outstanding." refusal. That proves the comparison and the stored values use the same codes.